This source file in ControlsAndWindows no longer compiles. Several of its using directives point at namespaces that do not resolve, and the flight-language logic refers to ELanguage.Russian and ELanguage.English, which the compiler rejects. The file needs to build again with the same behaviour: Russian by default, English for international RPL flights. Until it does, the workstation project cannot be built.

The getter casts _flight to RPLFlight and starts with Russian. It switches to English only when the flight is non-null and IsInternational is true. That logic is right; only the names are wrong. The enum members it uses do not resolve, and the ELanguage members the project now relies on are probably RU and EN. I'll swap the names one for one and leave the null check, the international check and the comment as they are. The file also carries a block of using directives for ZENDALOR sub-namespaces and DrawObjects/BaseZENDALORDrawObjects namespaces. C# reports an error for any using that names a namespace it cannot find, so these stop the build outright. The types this file needs, RPLFlight and ELanguage, are presumably reachable through the plain ZENDALOR import, which I keep. I'd rather delete the dead imports than add aliases or stub namespaces to keep them alive. Aliases would only hide the mismatch.

Sibling files get the same cleanup, and some of them move to using static ZENDALOR.Manager or an Airport alias. Any remaining compile errors in this file after the trim still need a look one by one. A test should pin down the language result: RU when there is no flight, RU for a domestic RPL flight, and EN for an international one.